In the price calculation localisation code, the local variables in CountryList carry vague or misspelled names (vCountrys, vVector). Future maintainers misread what the method builds. I want the names to say plainly what they hold, and the method's behaviour must not change at all.

CountryList fetches an array of strings through GetValues<String>("", _Id). It walks over them and adds each trimmed value to a Dictionary<String, String>, using the same trimmed value as both key and value, then returns that dictionary. The array is called vCountrys, which is misspelled and does not say the strings are identifiers. The dictionary is called vVector, which is misleading because it is a map and not a vector. I will rename them to vCountryIds and vCountryList. The "v" prefix stays, since it seems to be the local-variable convention here.

This is a rename only. The loop bounds, the Trim calls, the Add semantics and the return type all stay the same. That includes the existing behaviour that Add throws if two entries trim to the same key, and I am deliberately not changing that here. Nothing outside the method refers to these locals, so no other code needs touching. A test should confirm that the returned dictionary still maps each trimmed country value to itself.